When a map icon is requested again with the same name and callback while the asset is already loaded, the callback fires immediately but a fresh load also starts. This duplicates callbacks and work. Earlier in-flight loads also keep running when a new load is requested, so stale results can arrive. Each request should produce one current load with one callback.

In Load, the cached branch calls loadCallback with currentAssetHandle.Result when loaded, name and callback all match and the handle succeeded. It then falls through and, if active, restarts LoadCoroutine, so the callback runs a second time later. Returning right after the cached callback fixes that. The cancel step is also broken. StopCoroutine("LoadCoroutine") by string only stops coroutines started by string name. This one is started with StartCoroutine(LoadCoroutine(callback)), an IEnumerator, so the previous coroutine is never stopped and several can overlap.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that exact instance before starting the next. That is better than switching to string-based StartCoroutine, which can't pass the callback as cleanly. I should probably also look at whether LoadCoroutine clears the field when it finishes. A stale non-null reference passed to StopCoroutine is probably harmless, but worth confirming. Tests should check that a repeated request on a loaded asset invokes the callback exactly once, and that calling Load twice quickly only completes the latest request.